The Osasco NFS-e client builds a fresh web service proxy inside both cancel and emit, so callers cannot reuse or configure a single proxy (for example its URL, timeout or credentials) or swap in a test double. Both operations should use one shared service instance.

Right now the cancel path, which builds a CancelamentoNotaFiscalRequest, and the emit path, which builds an EmissaoNotaFiscalRequest, each construct their own NotaFiscalEletronicaServico with New right before calling Cancelar or Emitir. Any setup applied to a proxy elsewhere never reaches these calls, and a test has no way to stand in for the remote service. I want both methods to take their proxy from a single class-level member, which I'll call methods.

Keeping the local variable name and type and only changing its source keeps both call sites unchanged. The new member still has to be declared on WsOsasco and set up once, probably in the constructor or at declaration with New, where any shared configuration can also go. If it is left Nothing, both calls fail with a null reference, so a test should confirm that Cancelar and Emitir are both invoked on that same configured instance. I should also check whether other methods in this class still create their own proxy.